Several internal members in the forms code have names that say nothing about what they do, or mislead. Examples are `PrintMethod`, `DeletePackage`, `ToggleImage` and `ListAspect`. Anyone maintaining field merging, widget lookup or AcroForm setup has to trace each call to learn what it touches. These members should have descriptive names that match their roles, and behaviour must stay exactly as it is.

In this collection code the form's Fields array is read and created through `form.ListAspect`. The name says nothing about its role, which is the AcroForm's root dictionary. When a field with a duplicate name is added, both fields get `PrintMethod()`. Judging by how the widget collection calls it before touching `Kids`, this probably ensures the field dictionary is set up with a Kids array. It has nothing to do with printing. Widget lookup compares `widgets[j].DeletePackage` against a dictionary, but that member is really the widget's underlying COS dictionary.

I'll rename `ListAspect` to `Root`, `PrintMethod` to `InitializeField` and `DeletePackage` to `CosDict`. Alongside these go `ToggleImage` to `FieldDictionary` and several others used in sibling files: `CloseDialog` to `TrailerDictionary`, `ExitDrive` to `ContentStream`, `AttachPane` to `CosDictionary`, and `DisconnectEditor` to `Fields` on the FDF DOM. These are pure renames, so every caller across the project has to change together, or the build breaks. Wrapping the old names in forwarding aliases would only keep the confusion alive. Some odd names remain, such as `Font.DisposeActivator`, but they still need a separate look. Tests should confirm that merging duplicate-named fields and finding a widget by dictionary behave as before.